Condition trees, such as an AndCondition holding a RegExCondition, cannot be binary-serialized today because the abstract condition bases are not serializable. Users need to persist or copy conditions through BinaryFormatter, and a deserialized tree should still match the same files as the original.

A condition tree is built from TextCondition-derived leaves like RegExCondition and ComplexCondition-derived groups like AndCondition, which inherit from Collection<ICondition>. BinaryFormatter requires [Serializable] on every class in the object's hierarchy. The abstract bases TextCondition and ComplexCondition lack it, so serializing a tree probably throws SerializationException even if the concrete classes are marked. My fix is to add [Serializable] to both abstract bases. I also need to confirm that the concrete subclasses carry the attribute, and that any cached fields, such as a compiled regex, are serializable too or are rebuilt after deserialization.

The test should go beyond checking that serialization does not throw. It should nest a RegExCondition inside an AndCondition, serialize to a MemoryStream, rewind, deserialize, cast to ICondition, and assert IsMatch(Report) is still true. That pins down that both the collection contents and the leaf pattern survive the round trip.